Rendering the weave preview allocates a new GDI pen for every cell, and neither the pens nor the Graphics object are ever released. Large patterns or repeated renders leak GDI handles. Drawing should look the same but release its resources once the image is built.

Right now the method creates a Bitmap sized from _m.Columns and _m.Rows, wraps it in a Graphics, and loops over every column and row. For each cell it picks a brush, constructs a fresh black Pen of width 1, draws the 10×10 border and fills the interior. Every one of those pens stays undisposed, and so does the Graphics. GDI handles are a limited resource, so a big grid or frequent redraws can exhaust them long before the finalizer runs. The pen never varies per cell, so I create a single one before the loops and reuse it.

After the loops I dispose the pen and then the Graphics, and return the bitmap untouched, since the caller owns it. A using block would be tidier, but disposing explicitly keeps to the method's current style. A test should check that the output pixels match the previous rendering for a small pattern, and that the returned bitmap is still usable once the method has returned.